Reading the iRacing session-info YAML sometimes returns the wrong value. When a key, SessionType or driver field has an empty value, the lookup returns the text of the following line instead, such as a nested key and its value. An empty value must never take another line's content, because callers then act on session types or driver data that are not real.

The three lookups (the generic key helper, the SessionType search inside one session section, and the per-driver field search) all use the form `key:\s*(.+)$` in multiline mode. `\s` also matches line breaks, so for a line like `DriverInfo:` with nothing after the colon, `\s*` runs past the newline and the indentation of the next line. `(.+)` then captures that line, for example `DriverCarIdx: 3`, and the result after Trim is a foreign key-value string. I will limit the gap after the colon to spaces and tabs, `[ \t]*`, so the capture cannot leave the key's own line. I keep the leading `^\s*` as it is, because it only skips indentation before the key and does not change what is captured.

Edge cases change. An empty `Key:` no longer matches on that line. The generic helper and the section searches then move on to a later occurrence of the same key, or return null. With trailing spaces, or with a CRLF line ending where `.` picks up the `\r`, `(.+)` can still match a single blank or `\r`, and Trim makes that an empty string rather than null. Callers probably need a look to see that they treat "" the same as missing. Tests should pin down three things: an empty parent key followed by an indented child yields null or the key's later value, never the child line; an empty SessionType inside a session section yields no value from the next line; and normal `key: value` lines, including tab-separated ones, still parse as before.